Several items in the chart window do nothing when clicked. The show and hide controls for formula boxes 3 and 4 leave the boxes as they are. The Point & Figure menu item does not switch the chart type. The single and "all" weighted moving average entries have no effect. "Compare to" never asks which stock to compare against. The Fib setup button on the Draw tab opens nothing. Users expect each of these to work the way their neighbouring items already do, and each needs test coverage so it does not go quiet again.

Today these handlers are empty or hold only a comment. mnuMainWMA_Click and mnuMainAllWMA_Click say "handled by submenu", but nothing handles them. mnuPFInt_Click has no body, while its neighbour mnuGannSwing_Click calls ChangeChart with its chart type. cmdHide3and4_Click, Show34FormulaBoxesToolStripMenuItem_Click, mnuCompareTo_Click and tsbFibSetup_Click are all blank. The cause is simply missing bodies, so the fix in each case is to copy the pattern already used nearby rather than invent a new one.

For Point & Figure I call ChangeChart(sender, eChartTypes.ctPointFig), matching Gann Swing. For the boxes, the toolbar-layout routine already sets TableLayout1And2 visibility from its menu item, so I add the same line for TableLayout3And4 keyed off Show34FormulaBoxesToolStripMenuItem.Checked. The show item flips Checked, the hide button clears it, and both call AfterChangingToolbars. That keeps the menu check and the panel in step, which toggling Visible directly would not. For WMA, Tags 1 to 3 map onto WMA1OVERLAY plus Tag minus 1, and I toggle that through cCh. This assumes the three enum members are consecutive, and I still need to confirm that in the enum. The "all" entry follows the SMA rule: if all three are on, turn all off, otherwise activate all three. Then redraw.

Compare To asks for a code with GetInput, prefilled with PriceData.SecondCode, and upper-cases the answer. An empty answer exits and changes nothing. Otherwise it calls SetSecondCode, deactivates SECTOROVERLAY and activates SECONDSTOCKOVERLAY, because the sector item probably turns this one off the same way and the two should not both be active. The Fib button just shows a new Lines.frmFibSetup. Its OK button presumably already stores the levels, which I should check.

The edge cases are a partial WMA set, where some but not all are on and "all" should turn everything on, and a blank Compare To answer. Lower-case input should become upper case.

The test should cover each path in one window on a small saved BHP price file. Showing and hiding boxes 3 and 4 should flip TableLayout3And4.Visible. The Point & Figure item should set ChartType to ctPointFig. WMA tag "2" should turn on WMA2 without WMA1. Running "all" should then activate WMA1 and WMA3, and running it a second time should clear WMA2. Answering Compare To with "cba" through DialogAnswers should leave SecondCode at "CBA" with SECONDSTOCKOVERLAY active. Finally, the Fib click should leave a visible frmFibSetup in Application.OpenForms, which the test then closes.